Restarting a game from the menu does not start a fresh round. Scores carry over, the plate images stay on whatever stage they had reached, and extra enemies are left behind on top of the newly spawned ones. The other round-reset path zeroes the scores but still shows the old plate images and stale recipe ingredient counts. Every new round should begin from a clean state.

The start routine in GameSceneController resets the boss mouth scale, calls LoadReceipt and then RespawnEnemies. It never touches m_Player01Score, m_Player02Score, the plate indices or the plate sprites, and it spawns enemies without clearing the old ones, so going "menu" then "start" mid-round stacks enemies and keeps the score. The later reset routine does zero the scores and the m_Plato01Index and m_Plato02Index values. But it leaves m_Plato01Img and m_Plato02Img on their last sprite and does not reload the recipe, so the ingredient count texts and counters keep the values left over from the previous round. I'll make start zero both scores and their texts, reset both indices and set each image to sprite 0, then call ClearEnemies before RespawnEnemies. The other reset gets the sprite resets and a LoadReceipt call.

The index and the sprite have to agree. If only the index went back to 0, the image would keep showing a later stage until the next step. The tests should check that the enemy count after a restart is exactly 6, that both score texts and values are zero, and that plate 2 shows sprite 0 and moves to sprite 1 after "step 1". For the other reset path, they should check that the ingredient counts match the recipe data and that plate 1 shows its first sprite.